A support editor test that seeds a support entry with a negative turn count either does not build or does not set up the data it intends. It should create an entry whose only notable property is the invalid negative turns, so the test reliably checks how the editor treats bad data.

The test writes Support_Data.xml with two Data_Support records for key "A". The second holds a Support_Entry built as new Support_Entry(-5, "F", "B"). It then reads the file bytes into `before`, opens TactileSupportEditor and finds SaveButton. The test is probably there to prove that saving does not rewrite a file holding an invalid entry. The three-argument constructor call is the weak spot. It probably does not match what Support_Entry offers, or its arguments mean something other than the test assumes, and the meaning of "F" and "B" is unclear anyway. Either way, the fixture does not clearly express "negative turns".

Only the test changes, so I am not adding a constructor to Support_Entry to fit it. I am switching to an object initializer that sets Turns = -5 and leaves every other member at its default. That keeps the invalid value explicit and free of unrelated data. I still need to confirm that the defaults serialize cleanly, so the only fault in the file is the negative turns. The rest of the test, which compares against `before` after pressing save, stays as it is.